The contract windows call common window actions that nothing in the window helpers provides yet: running work behind the loading indicator, checking whether a dialog was confirmed, and printing, mailing or exporting a report. Until these exist, the contract windows cannot build. They need to work the same way the rest of the app already does it, so contract reports print, mail and export like other reports without duplicating logic.

The static helper class in the contract windows namespace already has focus-moving extensions and a RunAction that runs work behind a LoadingDecorator. There is nothing there for reports or dialog results. The contract windows want to call these as extension methods on Window. I'll add thin one-line wrappers rather than new logic. The waiting variant just forwards to RunAction. Printing goes through ReportPrintHelper.ShowPrintPreview with a null scale, which probably means the default scale, unlike the charter-party path that passes an explicit one. Mailing and exporting go through DocumentHelper.SendEmail and DocumentHelper.Export with openAfterExport set to false, so nothing opens on its own afterwards. That needs the DevExpress printing and reports namespaces and the portal and statistics namespaces.

The dialog check compares DialogResult to true, so a null result (the window was closed without choosing) counts as not confirmed. That is the point of the helper. For the mail subject, I format the caller's string with string.Format and the report's DisplayName. The sibling seal helper substitutes a literal "{Title}" placeholder instead. Callers of my version must use {0}, because passing a "{Title}" string to string.Format throws FormatException. I'll note the report's name in the doc comment and check the call sites. Tests should pin down that a null DialogResult yields false, that the subject comes from the format plus DisplayName, and that export and mail never auto-open the file.